When I switch between a project and an organization, or sign out of the profile, the workspace menu keeps the previous active view. Its browser commands then belong to the view that is no longer open, or stay visible after nothing is open at all. The menu should always reflect whichever project or organization is actually active, and nothing once the session is cleared.

Opening a project sets workspaceMenuViewModel.ActiveProject and clears ActiveOrganization. Opening an organization does the reverse. Clearing the profile nulls both. None of these paths touches ActiveWorkspaceView, so that property keeps whatever it last held, and anything bound to it goes stale. The fix is to set ActiveWorkspaceView right next to the other two assignments in each path: projectViewModel when a project opens, organizationViewModel when an organization opens, and null when the profile is cleared. I could instead make ActiveWorkspaceView a value computed from ActiveProject and ActiveOrganization, but it is a settable property with its own backing field. Other callers may probably set it independently, so keeping it explicit is less disruptive.

There is a second part. The menu view model's ShowBrowserCommands depends on the active view, but the ActiveWorkspaceView setter only raises change notification for ActiveWorkspaceView itself. That setter also needs to raise it for ShowBrowserCommands, or the bindings won't refresh. A test should open a project, then an organization, then clear the profile. After each step it should check that ActiveWorkspaceView matches the expected view, or is null, and that a ShowBrowserCommands change notification was raised.